The expression-evaluation helpers in the editor use local variable names that say nothing about what they hold. The name `post` is used both for string builders that assemble output text and for evaluated values, and `elist` holds the methods whose name matches a call. Anyone reading or debugging the escaping, function-invocation or number/bool evaluation code has to work out from context what each variable means. I want these locals renamed so their purpose is clear at a glance, with evaluation results, error messages and all other behaviour left exactly as they are.

Right now `EscapeSeparators` and `UnescapeSeparators` walk the input one character at a time. Each looks the character up in `escapeMap` or `unescapeMap`, appends either the replacement or the original to a StringBuilder called `post`, and returns that builder's text. `InvokeFunction` uses another `post` builder when the code contains quotes. It copies text outside string literals as is, collects what is inside a literal, runs it through `EvaluateEmbeddedExpressions` and `EscapeSeparators`, and writes it back between quotes. It then splits the code on parentheses and commas, treats `parts[0]` as the function name, and filters `methods` into `elist` by a case-insensitive name match using `ToUpper`. It picks the first candidate whose parameter count equals the argument count. `EvaluateNumber`, `EvaluateInt` and `EvaluateBool` each keep the result of `Evaluate` in yet another `post`, check it with `IsInt` or `IsBool`, and throw with a `StringTable.Lookup` message on a mismatch.

The problem is only readability. `post` means an output builder in three places and an evaluated object in three others, and neither role is suggested by the word. `elist` tells the reader it is a list, but not that it holds overload candidates that matched on name.

I'll use `result` for each StringBuilder, because each one builds the text that the method returns or that replaces `code`. I'll use `value` for what `Evaluate` returns, and `candidates` for the name-filtered methods. There are larger tidy-ups I could make here. The two escape helpers differ only in which map they read and could share one helper that takes the map. `EvaluateNumber` and `EvaluateInt` repeat the same check and message and could be merged. I'm leaving both alone for now. Merging them changes structure, and I want this pass to be a pure rename that anyone can confirm is behaviour-neutral just by reading it.

The main risk is a name clash. C# rejects a local in a nested block that shares a name with a local in an enclosing scope of the same method. The `result` builder in `InvokeFunction` lives inside the quote-handling `if` block, so before I rename it I need to check the rest of `InvokeFunction` for any method-level local, parameter or lambda variable already named `result`. `value` in the three Evaluate methods has no clash inside them. `EnsureBool` also has a parameter called `value`, but it is a separate method, so that doesn't matter. `candidates` is also not yet used in `InvokeFunction`. The lambda variables `r` and `s` and the `replacement` out variable keep their names.

These are all private locals, so no call site or other file needs to change. The string-table ids passed to `StringTable.Lookup` stay the same, so error text is unchanged. The split characters stay `'('`, `')'` and `','`, and overloads are still matched by argument count only.

Tests should confirm nothing moved. Running text through escape and then unescape should give back the original text whenever the two maps are inverse. A quoted literal holding a separator should still reach the invoked method intact. An unknown function name should still throw the not-found message. A known name called with the wrong number of arguments should still throw the arity message. `EvaluateInt` should return an int for numeric input and throw for non-numeric input, and `EvaluateBool` should do the same for booleans.